Several view-model wrappers, including the crew work history response view model, mix plain entity pass-through properties with hand-written view state and derived logic in one long class. The rules that matter, such as warning colour, sign-off date checks, comment requirements and the per-day slots, are buried among dozens of near-identical setters, which makes them hard to find and easy to break during routine edits. I want each of these view models split so its custom members live in a separate part of the same class. The type, its public surface and its behaviour should stay exactly as they are.

Right now CrewWorkHistoryResponseViewModel is one non-partial class deriving from BaseEntityWrapper<CrewWorkHistoryResponse>. It declares every backing field at the top: the callback Action _onIsCrewWorkHistoryResponseUpdated, the check and selection flags, the totals, comment and crew name, and thirty-one CrewMonthlyDetailViewModel slots. It then runs through entity pass-through properties that set the entity value, call AddConditionalIsDirty only on a real change, and always raise PropertyChanged. Scattered among them are the members with actual rules. WarningColor ignores its own backing field and maps IsWeekError true to Red, false to Orange and null to None. IsSignOffDatePass compares EndDate against today's local midnight and ANDs that with IsActive. IsCommentRequired is true once any CrewMonthlyDetail entry has a non-null Status.

The problem is findability and safety, not behaviour. The hand-written logic is interleaved with boilerplate, so anyone editing the pass-through block can miss or disturb it. The same pattern holds in the crew month history, defect requisition and office MOC task breakdown view models, so I want to treat them consistently.

I am making each class partial and moving the custom members into their own part. That keeps one type, so XAML bindings, the constructors callers use and the public API are unaffected. Subclassing or a helper object would also separate the code, but it would change the type that bindings and callers see and force edits elsewhere. Here I move all private fields, plus StartDate, EndDate, IsWeekError, WarningColor, IsSignOffDatePass and IsCommentRequired. StartDate, EndDate and IsWeekError are ordinary pass-throughs, but EndDate and IsWeekError feed the derived properties, and StartDate belongs with EndDate, so keeping them beside the logic they drive reads better. The other view models get the same treatment: TransactionDate, Status, ApprovedDate and _newComment in the month history; OnUnlinked, the fields, the lazily created commands and OrderStatusColor in the defect requisition; the constructor and OnInitialised in the MOC task breakdown.

Edge cases are mostly compile-level. Every moved member must exist exactly once across the parts. This file still uses _isCheckEnable, _totalRestHours, _totalDrillHours and the other fields, so their new home must declare them. Both partial declarations need matching namespace and accessibility, and a base class that agrees if both parts name it. The new part needs its own usings for LINQ's Any and for KPI. The now-empty "Private Member variable" region can stay for now. I must not alter any behaviour while moving code, including the quirk that WarningColor's setter stores a value the getter never reads.

Further edits follow from this. Each moved member needs a new partial part, along with the matching parts for the other three view models. Anything that relied on OnCreated running before OnInitialised in the MOC view model needs a check to confirm the constructor still calls them in that order.

Tests should pin the behaviour that now lives elsewhere. WarningColor should give Red, Orange and None for true, false and null, and None with a null Entity. IsSignOffDatePass should be true for an EndDate before today's midnight with IsActive set, false at exactly midnight today, and false for a null EndDate. IsCommentRequired should be false for a null or empty list and true when one entry has a Status. The StartDate and EndDate setters should mark the wrapper dirty only on a change and raise the property change either way. A reflection check that the public property set is unchanged would catch anything dropped in the move.